Milemarker queries like "milemarker: 12.5" misbehave. On machines whose culture uses a comma as the decimal separator, the distance is parsed wrongly or throws. Forms with more than one separator between the keyword and the number, such as "milemarker:  12", are not recognised. Both should work regardless of locale.

The milemarker extraction matches the query against a regex that allows "mm" or an optional "(" plus "milemarker", then at most one space or colon, then a distance of digits with an optional '.' and fraction. After that it captures the rest as the highway query. The captured distance goes to double.Parse with the current culture. Under a culture like de-DE, '.' is a group separator rather than the decimal point, so "12.5" does not come out as twelve and a half. The comment even admits this. Also, "[ :]?" allows exactly zero or one separator, so "milemarker: 12" with a colon and a space fails to match and the query passes through untouched.

The regex already fixes '.' as the decimal point, so the fix is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization using. I won't widen the pattern to accept commas, because that would clash with comma-separated input. I'll change the separator class to "[ :]*" so any run of spaces and colons is accepted. A test should pin down that "milemarker: 12.5" gives 12.5 under a comma-decimal culture, and that "mm12" still works. It should also check that the rest text is returned correctly.